Code that checks the level type compares GFM.GM.typeOfThisLevel against a bare 2 to mean the moving mode. Language codes are handled as bare numbers the same way. These magic numbers are hard to read and easy to get wrong, so mode checks should name the mode they mean.

In this file, two places decide the button setup by checking whether GFM.GM.typeOfThisLevel is 2. When it is not 2, fasterBtn is hidden and stepBackBtn is shown. When it is 2, stepBackBtn is disabled and its sprite goes gray. That 2 means the moving mode, but nothing here says so. Bunny, Tiles and GameManager repeat the same literal, and GameManager also tests typeOfThisLevel against 0 when it picks classicHints. Language codes 1 to 6 are scattered through GameFlowManager and LocalizationManager in the same way.

I'll compare against LevelManager.everythingKindOfModes.moving instead of 2. The name is unusual, but it makes the intent plain. This only works if moving has the value 2, and typeOfThisLevel's declared type has to compare cleanly with it. Both need a check so the behaviour stays exactly the same. Every "== 2" and "!= 2" check in Bunny, Tiles and GameManager changes together so none is left behind. A test should confirm that in moving mode stepBack is disabled and gray, and that other modes still hide fasterBtn.